The business object constructors name their parameters with single letters: `e` for the session, and `x` and `y` for the copy source and transfer info. This makes signatures and IntelliSense hard to read. Give these parameters descriptive names across the business objects without changing behaviour.

In AttributeCount, both internal constructors take a Session called `e`, and they pass it straight to the base class. The copy constructor already names its other two parameters `sourceItem` and `transferInfo`, so `e` is the only opaque name left in this class. Many sibling classes still use `e`, `x` and `y`. This is a readability problem, not a functional one. Nothing passes these arguments by name as far as I know, though a quick search for named-argument calls like `e:` is still worth doing before renaming.

The fix is to rename `e` to `session` in both constructors and in the base call, and keep `sourceItem` as it is. The body of each constructor, NewAttributeTakeOverValueCountHelperBase(this), and the doc comments about MainType stay the same. The same rename applies to the other business objects, and to overrides such as TransferFields, where `x`/`y` become `source`/`copy`. No new test is needed: the code should compile, and the existing transfer and copy tests should pass unchanged.